Several test fixtures answer the "new category" name dialog by pasting the same inline delegate. It casts to MessageTextBox, sets the text and clicks OK. One test even defines its own local helper for it. This duplication should be replaced by one shared way to answer a name dialog with a given name, so the tests read clearly and stay consistent.

Right now the setup for the browser tests, and for the start, tree and sync tests, each hand `Reader.Answer` the same anonymous delegate. It casts the form to `MessageTextBox`, puts "Blogs" into `textBox.Text`, and clicks the button found by `Reader.Find<Button>(form, "OK")`. The subscription test has a local function `name(string)` that builds that same delegate for the category and rename dialogs. If the dialog ever changes, every copy has to change with it.

`Reader` already has a factory, `Press`, that returns an `Action<Form>` for `Answer`. So I'll add a sibling `Name(string text)` next to it. That way the browser fixture and the other fixtures call `Reader.Answer(Reader.Name("Blogs"))`, and the subscription test drops its local helper. Behaviour must stay identical: same cast, same text, same OK click. So no new test is needed. The existing ones, including the error-caption assertions that chain `Name` with `Press`, should still pass unchanged.